The Titli Sorat game can't be driven from the test harness today. Its lobby button exists, but the lobby list keeps it hidden, so a test has no way to click it. The tests should be able to open the game from the lobby the way the original button would, and then exercise its rounds.

The test Session wraps the Player. It can run click commands through Player.Execute, but those go through whatever the scene shows, and lobby.cs's list leaves the Btn_titlisorat button out. A test therefore can't enter the game the way a player would have. I want the real onClick handler to run, not a direct scene load, so the lobby's own entry logic is still exercised. That matters most for the re-entry with a pending bet, where the test expects "BET ACCEPTED" and the bet values to come back.

The plan is a small helper on Session. It finds the object by name in Runtime.Objects, invokes its Button onClick, and then advances a frame so the effects land before the next WaitFor. That needs System.Linq and the UnityEngine.StandIn namespace for Runtime. Using First is deliberate: a missing name should fail loudly. The new Titli tests cover the rest, clicking the hidden button on entry and again after the exit button and the escape key.